When several current inputs are calibrated in one go, or several calibrations run back to back, a calibration can read measurements that were queued during the previous one rather than ones taken after its own reference was applied. Those stale readings can produce wrong calibration values or false failures.

Each calibration in a run should see only the readings sent after its own reference. The page should stay disabled until the whole run ends. Each calibration should still log "name: OK" or "name: FAILED", in the order requested, and the 0-10 V and 0-32 V buttons should keep working as they do now.

Today RunCalibration disables tabPageCalibration, increments m_calibrationCount and chains a continuation onto m_calibrationTask. Each continuation invokes BeginTestCanVisit on the UI thread, runs its calibration, invokes EndTestCanVisit, and posts CalibrationDone. CalibrationDone logs the result, decrements the counter and re-enables the page when the counter reaches zero. RunCurrentCalibration loops over the inputs and calls RunCalibration once per input, so a range of inputs becomes a queue of independent runs that all go through the same handler.

Nothing clears what the handler has collected between two of those runs. Readings from one input's calibration can still be queued when the next input's CalibrateCurr starts. That calibration then consumes them as if they followed its own reference. I think the cause is the temporary CAN interface in canOpenHandler living across calibrations. The handler's TerminateCanTemp looks like the way to drop it, so the next calibration starts on a fresh one. I still need to check that the Calibrate methods open that interface again on demand after it has been terminated.

I will stop treating a batch as separate queued jobs and run it explicitly. RunCalibrations takes an array of name and delegate pairs, disables the page, and starts one Task.Run. That task invokes BeginTestCanVisit once, then calls TerminateCanTemp before each calibration, runs it, and posts the log line. At the end it invokes EndTestCanVisit and posts a completion that re-enables the page. A small static Calibration helper builds each pair, so the voltage buttons pass a single pair and RunCurrentCalibration collects one per input. Once the whole run lives in one task, the shared m_calibrationTask chain and m_calibrationCount have nothing left to track, so both go away. CalibrationDone shrinks to CalibrationsDone, which just re-enables the page, and BeginTestCanVisitInvoke is no longer needed.

I could keep the ContinueWith chain and just add TerminateCanTemp inside each continuation. But the visit would still be opened and closed around every single input, and the counter bookkeeping would stay. The page is disabled while a run is going, so the user cannot queue a second batch from the UI anyway. One task per request is enough.

Ordering needs care. The result lines go out with BeginInvoke, while EndTestCanVisit goes through Invoke after the loop. Since Invoke is queued behind the earlier posts, the log lines should be appended before the visit ends and before CalibrationsDone re-enables the page. A caller waiting for the page to become enabled should therefore find all lines present. The lambda for each input must still capture a per-iteration copy (calibratedInput) rather than the loop variable. TerminateCanTemp runs on the pool thread, so it must be callable off the UI thread; that is worth a look in the handler. A batch with a single entry behaves the same as the old single run, apart from the extra termination before it.

The calibration test should press each calibration button in turn and wait for the page to become enabled again before pressing the next one, instead of firing all three and waiting once. It should then assert the exact ordered log lines, including every current input reporting OK. The test should also turn checkBox1 on first, which the calibration probably needs against the simulated unit. The existing mode assertions afterward should still hold.